The in-level hint only has a test for becoming ready after its cooldown and giving one hint. Nothing checks what happens after the player actually does the hinted step. When a task has several steps, the hint should move on to the next step of the same group by itself, about a second after the finished step's reactions, without another button press. Separately, the help dialog test sets the tutorial help step by hand instead of the way designers wire it: a finished tutorial step's event sets it. Both paths need coverage so that regressions in real gameplay wiring are caught.

The hint button test today builds a level with a single task holding one condition, "Open drawer" on "Drawer". It creates the SingleLevelController only to hold the level and then disables it. It never places a real clickable drawer. So it can show that the button waits for its cooldown, fires "Open drawer BeforeHint", and resets the fill to zero. It says nothing about what the hint does once the hinted condition is really completed. That is where players notice problems: after they follow a hint, the next step of the group should get hinted on its own.

To exercise that, the task needs a second condition in the same SingleTask, "Take key" on "Key", after the first. I also set conditionEvent to Clicked explicitly on both, so the drawer click is what completes "Open drawer". The SingleLevelController now has to be live, so that completing a condition actually runs through the level's task logic rather than stopping at a disabled component. I create it after the HintManager. Its startup probably reaches for the hint manager, so the order matters. I'll confirm that when I run it.

A real click needs real input plumbing. That means an InteractableObjectEvents instance, a camera tagged MainCamera and pulled back to z -10 so it sees the scene, and an InputManager whose staticCamera is that camera. The drawer becomes a ClickEventObject under a "Level" InteractionController, with a BoxCollider2D so the pointer hits it. Its InteractableCollection's interactableName is set to "Drawer" so the condition matches. I'm relying on ClickEventObject bringing its InteractableCollection along; that needs a check.

The timing assertion is what matters. After clicking the drawer, I run 0.9 seconds and expect the reactions to be "BeforeHint" then "Normal" for the drawer, with nothing for the key yet. After another 0.2 seconds I expect "Take key BeforeHint" appended. Those two windows bracket the roughly one-second delay without tying the test to an exact frame. They also show the advance happens with no second button press, since the cooldown was just spent. An alternative would be to check the hint manager's internal current step. Asserting on the recorded reactions is closer to what the player sees, and it doesn't couple the test to internal fields.

The help dialog test used to set tutorialHelpStep = 1 directly on the BgTutorialDialog. That skips the route designers actually use: a tutorial step's onFinishEvent, wired in the Inspector to the dialog's method that sets its UI step. I'd rather the test drive that route. So I build a BG_TutorialStep whose onFinishEvent holds a UnityEvent with a listener that sets UI step 1 on the dialog, invoke it, and then open the help dialog. The existing assertions stay the same: only the hint is interactable, the skip is not, the "missing" hint shows when none are left, and the active skip shows with one skip. They now prove the Inspector-style wiring reaches the help step. Keeping the dialog in a local variable is needed for the listener.

Other tests elsewhere are gaining similar end-to-end coverage, like minigame finishers completing task conditions and selectable objects completing Selected/Deselected conditions. The production side of the hint advance and of the tutorial step setter may need adjusting in their own files. This file's job is to pin down both behaviours through real clicks and real events.